With the QR version left on automatic (0), the first encode overwrites the setting with the version it picked. Later, longer data fails to encode and max-version changes are ignored. Automatic selection should persist across repeated encodes until a fixed version is set.

Right now, version does two jobs. It is the user's setting, where 0 means auto and 1 to 40 means fixed, and it is also the version actually used. In the encode path, `if(version == 0) version = encVer;` stores the chosen version in that same field. Once that happens, the object behaves as if the user had fixed the version. The next call with more data reaches `version<encVer` and returns false. The maximum-version setter also checks `version > 0`, so it keeps pinning maxVersion to the last auto-picked value.

I'll keep a separate `autoVersion` flag. The version setter sets it whenever a valid value comes in, true exactly when the value is 0. The encode path and the maximum-version setter then test this flag instead of comparing version to 0. Writing encVer back into version stays as it is, so the property still reports the last version used. Setting version back to 0 turns auto mode on again.

A test should do two things. First, encode short data and then longer data in auto mode, and check that the second call succeeds. Second, after an auto encode, change the maximum version and check that the new value takes effect.